The method that keeps the game's drag cubes, and the helper that sums the loaded libraries, are hard to read because their local names say the wrong thing. A variable called "cubes" holds a part's mark, not cubes. A counter called "checked_" counts only the parts that agreed. "xml" holds the game's record as plain text, and "specimen" holds module ids. Anyone reviewing the check or the rewrite of the kept file has to puzzle out what each name really means. The names should say what the values are, and behaviour, output files and log lines must stay exactly as they are.

Right now Libraries builds a list named specimen of each loaded assembly's ModuleVersionId in "N" form, or the library name, or "?" when the id cannot be read. It sorts the list ordinally, joins it with spaces and sums it. Nothing about it is a specimen. It is a list of ids, so I want to call it ids. The logic stays as it is: same fallback, same ordinal sort, same separator. That matters, because the sum lands in the "#libraries" line of the kept file, and any change to it would make every existing kept file look stale.

The larger method has more of these names. The stopwatch first times the method from the reading of the record onward, so all is the better name. xml holds the raw record read with File.ReadAllText(Game). That text is probably not XML in any strict sense, so I want text. ourRecord is the out value of Blocks, and its null check decides whether the record is laid out as expected. From how it is used it is the head of the record, so I want head. While I am at it I can fold the separate declaration and assignment of blocks into one statement, since nothing runs between them.

checked_ only goes up when Alike(sample.Value, made) is true. A disagreement leaves it alone and records the first key in disagreed, and parts missing from computed are skipped. So the count means "agreed", and the report and log text already describe it that way ("came out as they were kept"). Renaming it to agreed also gets rid of the trailing underscore that was only there to avoid the keyword.

gameDoing is Sum(text) and is compared with GameWas(). gameIs reads naturally against GameWas, so I want that. The first out value of Mined was called keptVersion, and it is never used in the rewrite path. I want to name it gameWas to match the "#game" line it probably carries. I still need to check Mined to confirm that, because if it returns something else the name would just be wrong in a new way. Also, a local named gameWas next to the method GameWas differs only in case. That compiles, but I should make sure it does not confuse anyone reading the code.

Inside the loop, cubes is set from marks.Made(record.Url) or from last.Key. That is a mark, and it is written after "#part <url>\t". Renaming it to mark makes the rule it enforces readable: a kept mark is reused only when last.Text == record.Text. The unstated counting stays the same. A part with no mark counts only when marks is null or marks.Has(record.Url). The "#game" line still comes first and still falls back to "not whole".

This is a rename only. No other file changes, and everything touched is a local, so nothing outside the method can be affected. The things to pin down are that the bytes written to Mine and the log and Report strings match what the current code produces for the same input. A test can feed a fixed record with some held samples, some agreeing and one disagreeing, plus a mix of fresh marks, kept marks and missing marks. It should then check the written file, the part count, the unstated count and the agreed count in the messages. A second test can check that Libraries gives the same sum whatever order the assemblies load in.